Two things break depending on the environment. First, when the connection string names its database with "Database=" instead of "Initial Catalog=", or puts that key last with no trailing semicolon, or spaces around "=", the catalog is not detected and the table check works on an empty name. Second, when the app relaunches itself with elevated rights, arguments that contain spaces or quotes are split or mangled. Both should just work.

The code finds the catalog name with the pattern "Initial Catalog=(.*?);". That only matches when the key is spelled exactly that way, with no whitespace, in matching case, and followed by a semicolon. "Database=", a different case, spaces around the equals sign, or the key sitting at the end of the string all leave dbName empty. I'll accept either key name, ignore case, allow whitespace around "=", and capture everything up to the next ";" or the end of the string, then trim the result. A test should cover each of these forms and check that the same name comes back.

For the relaunch, the code builds args by joining the GetCommandLineArgs items with spaces, so any path with a space in it gets split in the child process. A naive fix that only wraps each item in quotes still breaks on embedded quotes and on trailing backslashes, such as "C:\dir\". So each argument needs proper Windows-style quoting. A run of backslashes is doubled when it comes just before a quote, that quote is escaped, and backslashes at the very end are doubled before the closing quote. A test should round-trip arguments containing spaces, quotes and trailing backslashes.